The window/door/opening quantity configuration for the international building book standard still registers four generic opening fields for perimeter, area, width and height. Its sibling element types already use element-specific Bbi field identifiers. These four columns should use the window/door/opening-specific entries instead, so that they stay distinct from other element types and match the rest of the international configuration.

In this quantity configuration, the kInternational standard gets a run of fields. Some of the opening-related ones already carry the Bbi prefix, such as kBbiOpeningElementCut, kBbiOpeningDepth and kBbiOpeningVolume. Four of them still point at generic enums: kOpeningPerimeter, kOpeningArea, kOpeningWidth and kOpeningHeight. The same cleanup is under way for roof layer subareas, floors, multi-element parts, subcomponents, walls and roof soffits. There, shared or legacy identifiers such as kQuantitySubareaHostId, kCommonElement and kBbQuantityId are being swapped for per-element Bbi entries. I am moving these four to kBbiWDOCircumference, kBbiWDOArea, kBbiWDOWidth and kBbiWDOHeight, keeping the same order. Perimeter maps to circumference.

In the other files, both the addField call and the matching addFieldDefinition call are renamed together. So I still need to check this class for addFieldDefinition registrations of the old opening identifiers and move them too. Otherwise the configuration will list fields that have no definition. I also need to confirm that the new enum values exist, and look for any readers of the old keys. A test should check that every field in the international configuration has a registered definition, and that the column order is unchanged.